The client's directory screens have no tests. These are the template list (FrmPattern) and the seal-certificate list (FrmAccListSignet). Nothing checks that, as a logged-in user, a template can be added, renamed and deleted, or that a template with a blank name is refused with its message. Nothing checks that a seal certificate picked from another user's token is stored and given back with its certificate and PIN, that saving with no certificate is refused, or that the stored seal can be deleted. I want these flows covered end to end against the test database and tokens, so regressions in the directory forms show up.

Today `Login` opens the launcher's login form and fills it in directly. It selects the user's device in `CbTokenSelect` and the signing certificate in `CbCertificate`, types the PIN into `TxtPIN` and clicks `BtnOk`. The seal-certificate flow opens a token picker, `FrmSelectKeyCertif`, which probably has the same fields, so I need that sequence again for `user2`. Instead of copying it, I'll pull it into a `Pick(Form, string user)` helper that both the login and the picker use. `Login` then just shows the form, calls `Pick` and asserts `DialogResult.OK`.

The hard part is the modal windows. The toolbar buttons on both lists open dialogs with `ShowDialog`, and message boxes pop up for confirmations and errors, so a plain `PerformClick` would block. The forms-test class gains an `Answering` helper that runs a job while a timer handles each modal form once. For a `FrmMessageBoxShow` it records the text and sets the answer. Any other form gets a callback posted to its own message loop. It also gains `Call` to invoke a private handler by name and `Save` to press save and close a dialog that stays open. `Answering` reads the message text with `Get<RichTextBox>`, so `Get` has to become `internal` instead of private. This file then imports the forms-test class statically, along with the `ClientCore.Directory.AccListSignet` and `ClientCore.Directory.Pattern` namespaces and `System.Data` for `DataRow`.

For templates, the test logs in as user1. Login can raise a message box from the licence server, and I simply dismiss it. Each run needs its own template name, so the name is built with a fresh Guid. That way rows left by earlier runs or other tests can't match the `NamePtr` filter on `Pattern_Select`. A shared `fill` callback sets `TxtNamePtr` and `TxtTopic` and saves through `BtnOk_MouseClick`.

The template flow goes like this. Add, then find the new row by `IdPtr` in `BdsPattern` and move `Position` to it. Append " 2" to the name and update. Then check that exactly one row has the new name and that the stored `DataPtr`, deserialised as `DSPattern`, still has topic "Тема". Delete next, and the only message should be "Ви впевнені ?". Last, add with a blank name (a single space) and expect "Відсутня назва шаблону" with nothing saved. Because `Save` closes a dialog that refuses to save, this refusal doesn't leave the test hanging.

For seals, the first add is saved straight away with no certificate and should report "Не визначено сертифікат для збереження". The second add answers two different dialogs in one callback. The edit dialog calls `TsbAddTokenMain_Click`, which opens the token picker. The picker gets `Pick(f, "user2")`, and then the edit dialog saves. After `BtnOk_MouseClick` on the list, `X509CertSignet` must equal user2's signing certificate and `PinToken` must come back as "1111". That shows the PIN is stored and decrypted back, not just kept in memory.

Deletion happens in a fresh `FrmAccListSignet`, so it works on what was loaded from the database and not on state left over from the earlier form. After `TsbDeleteView5`, with its confirmation answered, `AccListSignet_Select` for the account should return no rows. This assumes user1 had no seals before the test, which is probably true for the test database but worth checking if other tests write seals.